The bridge is getting its own engine value types nested inside it, including a colour type. Once that lands, the canvas drawing helper no longer builds, because its plain Color references stop meaning the drawing colour. The canvas helper has to keep building and keep drawing exactly as before.

CanvasContext is split over two files. This half wraps a Graphics, sets high-quality bicubic interpolation, and flips the coordinate system: it translates down by the height and scales y by -1, so y = 0 sits at the bottom. The height must match the image height. SetFill and SetStroke build colours through ArgbFromComponents, and SetLineWidth sets the pen width. The other half holds FillBrush, StrokeColor and Dispose. With an engine Color struct nested in GameBridge, the unqualified Color inside the nested class binds to that struct. Color.Black and Color.FromArgb then fail to compile.

A using alias would not help here, because the nested type still shadows the outer name. So I qualify every use as System.Drawing.Color. I also move this half next to the other, so the class sits in one file. I switch to ColorToArgb, which the other drawing code already uses. Whether ArgbFromComponents still has callers needs a look, and so does the canvas type that DrawOpenSign constructs. A test should pin down that SetFill produces the expected ARGB, that StrokeColor is a System.Drawing.Color, and that drawing at y = 0 lands on the bottom row.